The script runner's "axis" command cannot drive an axis whose name contains a space, such as "Mouse X": the name is cut at the first word and the value fails to parse. Also, "call" discards whatever the method returns, so a script cannot see a result without a separate "show". Both should just work.

Commands arrive split into words in w. "axis" takes w[1] as the name and parses w[2] as the value. For "axis Mouse X 0.5", that makes the name "Mouse" and tries to parse "X" as a float, which throws. Since the value is always the last word, I can treat everything between the command and that last word as the name, joined back with single spaces. Single-word names keep working. A line with no name at all would produce an empty name. I leave that alone. Any run of spaces inside a name becomes one space, which matches how axis names are written anyway.

For "call", I'll keep the object that Call returns and print it through Format, the same formatter "show" uses. A null result, which is probably what a void method gives, prints nothing. A Coroutine result is also skipped, because it is only a handle to something started, not a value. The case body now declares a local, so it gets its own braces. Tests should pin down a spaced axis name reaching SetAxis intact, a non-void call printing its value, and a coroutine-starting call printing nothing.